Opening the serial port and receiving data are unreliable. One open path does not base its return value on whether a port was actually created. When an open attempt fails partway, the port is dropped without being released, so the device stays busy. Incoming data can also reach the message queue with trailing zero bytes that were never received, which corrupts messages. Opening should report real success, failures should free the port, and only received bytes should be queued.

In the first open path, the try block checks the parameter count and throws on a bad count. On the normal path, though, `rc` is never tied to the outcome, so the method probably does not report whether a `SerialPort` was created. I will set `rc` from `SerialPort != null` at the end of the try block. In the other open path's catch, the code logs through `OpenExceptionError`, sets `rc` to false and nulls `SerialPort`. Nulling is not enough. If the failure came after the port was opened or `SerialPort_DataReceived` was hooked up, the OS handle stays held and the handler stays attached. So before nulling, I will detach the handler and call `Close()` when the port is non-null. Removing a newly constructed delegate works because delegates compare equal by target and method. Something still to check is whether `Close()` can throw here and escape the catch.

In `SerialPort_DataReceived`, the buffer is sized from `BytesToRead`, and the return value of `Read` is ignored. A short read therefore queues zero padding as if it were data. I will keep the count that `Read` returns and shrink the array with `Array.Resize` when it is smaller. This adds a second allocation only on a short read and keeps the existing `QueueMessage(data)` call. A read of zero bytes now queues an empty array.

Tests should check three things: a short read queues exactly the bytes read; a failed open leaves the port closed so it can be reopened; and a successful open returns true.